Four test classes each carry their own private helper for File › Open, and the copies disagree. Two of them skip the "save the current lens to file?" question by forcing the editor flag to zero, while the other two answer No to it. One takes a bare file name under Lenses, and the others take a path. Tests therefore see different behaviour depending on which class they live in, and a fix to one copy misses the rest. Every test should open a lens in the same way a user does, through one fixture helper.

There are four private helpers doing one job. CatalogAnalysisTests.OpenLens and GraphsTests.Open both set EditOpen to 0 before opening. Their comments explain that under Mono the fixture cannot press No on the message box: one says its buttons carry no DialogResult, the other that only the first button can be pressed. FilesTests.Open and SetupTests.OpenLens instead enqueue DialogResult.No when EditOpen is 1. All four then call Ui.ChooseFile and click Menu_Open_Lens(32). The argument also varies. CatalogAnalysisTests and SetupTests call Path.GetFullPath themselves. GraphsTests prefixes "Lenses/". FilesTests expects its callers to pass a full path already. Because of this drift, a test's view of the save question depends on the class it sits in.

I'll put one OpenLens on the Ui fixture, beside ChooseFile, Answers and Messages, and have every class call it. It should take a path relative to the test directory or an absolute one. If it runs Path.GetFullPath itself, both forms work, since an absolute path passes through unchanged. Then the FilesTests calls with cooke.miviro can drop their own GetFullPath. The singlet call can keep its absolute path, because it also asserts that path in the main form's title. GraphsTests callers will pass "Lenses/cooke.miviro" themselves.

The important choice is what the helper does about an open lens. Zeroing EditOpen is the simpler-looking option, but FilesTests.RefusalsOfTheFileMenu can't live with it. That test opens cooke, then opens the notitle file, and asserts that the messages read "save the current lens to file?" followed by "Identifier for lens not defined.". So the question has to be asked and recorded in Ui.Messages, which means the shared helper must go through the real prompt and answer No, as the Files and Setup copies did. That conflicts with the Mono concern written in the Catalog and Graphs comments. I still need to confirm that Ui.Answers can actually make the box return No under Mono. If it can't, that is the fixture's problem to solve in one place, not something each class should work around by writing EditOpen.

Once the helper answers No properly, CatalogAnalysisTests.Dispose no longer has to reset EditOpen. The next test's open deals with a lens left open, exactly as a user's would. Dispose keeps closing the visible non-main forms, and its summary should say only that. FilesTests keeps CloseEditor, because it leaves no lens open for the next test in the run. I'll also check the rest of the project for any other private open helpers or direct EditOpen writes in tests that should go through the shared one.

Edge cases come from the EditOpen test. When no lens is open, nothing may be queued, or a stale answer would be left for a later message box. When a lens is open, exactly one No must be queued, and it must be used by the save question rather than by the file dialog. A temp-path lens, such as the user-glass copy in CatalogAnalysisTests or the setup-scales copy, passes an absolute path and must open as before.

For tests, the existing ones mostly pin this down. RefusalsOfTheFileMenu fixes the order of the messages, and OpenReadsTheLensAndTheRecentListOpensItAgain checks Msurf after a second open over an already-open lens. The save-and-reopen test opens cooke and then the edited file, and expects the edited data back, which shows that answering No doesn't write over the file. The whole suite should also pass in any test order, since open-lens state now crosses test boundaries.